The COM interop declarations have two problems. A region label is misspelled "MessengerSerice". The enumerator on the MessengerServices interface carries a bare TypeLibFunc(1), so a reader has to know the flag values to see that it is marked restricted. The labels and attributes should say what they mean, without any change in the type library or COM behaviour.

Right now the MessengerServices interface declares its GetEnumerator with DispId -4 and TypeLibFunc(1). The doc comment already explains that this marks the enumerator as restricted so scripting browsers hide it. The literal 1 is just the raw value of TypeLibFuncFlags.FRestricted, so I can use the named enum member instead. That gives the same attribute argument, so the generated type library does not change. I'll also fix the comment so it names FRestricted rather than the number, and correct the "MessengerSerice" region label to "MessengerService". This follows the same cleanup as the other interface declarations, where raw TypeLibType masks become named TypeLibTypeFlags combinations.

The one edge case is getting the enum value right. TypeLibFuncFlags.FRestricted has the value 1, matching the current literal. DispId 0 on Item and DispId -4 stay as they are, so default-member access and For Each keep working. A test should check through reflection that the attribute's value on GetEnumerator is still FRestricted. It should also confirm, if practical, that a For Each over the services from a late-bound client still enumerates.